The test that launches the app through its entry point on a separate STA thread can pick up the wrong Form1. If another Form1 is already open in the test process, it asserts on and closes that one. The test should reliably target the window its own launch creates.

Right now the test starts the entry point on a new STA thread. It then waits until the first Form1 in Application.OpenForms has non-empty toolStripStatusLabel1 text. But the Ui instance kept alive with GC.KeepAlive, or any other Form1 opened earlier in the process, can satisfy that condition first. The test then reads comboBoxPorts and closes a form that the new thread doesn't own. After that, main.Join() can hang, because the launched form is never closed.

I'll take a snapshot of the Form1 instances in OpenForms before main.Start(). The wait will then only accept a Form1 that is not in that snapshot. This is better than matching on title or port text, which the old and new windows might share. Taking the snapshot before the thread starts avoids a race where the new form appears first and ends up in the snapshot. The test should still pin the single "/dev/ttyUSB0" port entry, and it should close and join the form it launched itself.